The method that describes repairer and work-provider notification settings builds each list (Authorised, Pass, Warnings, Failed) by reading the last character already written to decide whether a comma is needed. That check is copied twelve times and depends on the exact text of each heading before it. It would also fail outright if a builder were ever empty. I want each list to read "Heading: Authorised, Pass, Warnings, Failed", or any subset of these, with no leading comma and no stray separators, whichever flags are set. The wording should not depend on the heading text that comes before the list.

For each of the four groups (repairer, and work provider, each split by the even and odd bits of the mask), the present code appends "Authorised" if the first bit is set. For each later flag, it then indexes the builder's final character. If that character is a space, it appends the bare word. Otherwise it appends ", " plus the word. So the comma decision rests on what the heading text happens to end with, and the same ternary is repeated twelve times across RepNotificationMask and WpNotificationMask.

The weakness is that each append has to look back at what is already there. If the heading before a list ever ends in something other than a space, the first item picks up a leading comma. If a builder were ever empty when a later flag is checked, the indexer at Length - 1 would throw. Neither failure is visible where the heading is set up. Judging by the pattern I intend to collapse, the headings probably end in ": ", but I still need to check each initialisation of strBuilder through strBuilder3.

I am choosing to always append ", Word" for Pass, Warnings and Failed, and to fix the one bad spot afterwards. When Authorised is absent, the first later item lands right after the heading and gives ": , ". Calling Replace(": , ", ": ") on the builder before adding it to buffer turns that into ": ". I considered keeping a "first item" boolean per builder. That would need four extra flags and would add branching to the same twelve lines. The replace handles all of it in one place per group, and it does not depend on what character comes before. StringBuilder.Replace changes the builder in place and returns it, so passing its result straight to buffer.Append works.

Edge cases I need to check: with no bits set, the builder holds only its heading, the pattern does not match, and the output is as before. With only Authorised set, nothing is replaced. With Authorised plus others, the commas go between items as they should. The replacement only works if the headings really end in ": ". If a heading ends in ":" with no space, or in some other way, the leading ", " would stay, so I will confirm the heading literals. I also need to be sure no heading contains ": , " elsewhere in its text. The work-provider headings start with ". " so they follow on from the repairer text in the same buffer, but each builder is cleaned up on its own before being appended, so that is not affected.

A test should go through the masks for each of the four groups. It should cover zero flags, each single flag, Authorised combined with others, and later flags without Authorised (for example bits 4 and 64 only). It should check the exact text, with no ": , " and no doubled separators. It should also check the combined output when both RepNotificationMask and WpNotificationMask are set, so the work-provider text still joins onto the repairer text correctly.